The PostgreSQL-family parsers (RedShift SQL, RedShift PL, PL/pgSQL and the PgSql parser) do not build together in one common setup. Some sit in namespaces and some in the global namespace. Some depend on resource and utility namespaces that are not available. Several each declare their own empty phrase array, and the declarations disagree. Their error-recovery behaviour is also keyed to different recovery modes: SimpleStructure in one parser, AntiMixedCodeMode in another. I want all of them to compile side by side against the shared parser base. Speculative-predicate cleanup and lookahead confirmation should apply consistently under Full recovery.

Right now RedShiftSqlParser sits in Devart.DbForge.LanguageService.PostgreSql. PlPgSqlParser and RedShiftPlParser are declared at top level. The PgSql parser file opens Devart.DbForge.LanguageService.PgSql. Inside RedShiftSqlParser, every place that touches speculative state is gated on recoveryMode == SyntaxErrorRecoveryMode.SimpleStructure. That covers the outermost synpredHelper.Clear(backtracking) calls in the finally blocks. It covers the ExecuteSynpredActions(synpredHelper.GetMostSuccessfulPredicates(backtracking+1)) replay before ProcessSyntaxError. It also covers the ConfirmLookAheadTokens(-1, true) calls at the end of a chain. The PgSql parser gates the same cleanup on AntiMixedCodeMode. So two parsers built on the same base do the same bookkeeping under different modes, and the mode we actually run them in is Full.

My plan is to move RedShiftSqlParser into the global namespace, matching the other two parsers. I'll put a single using line at the top so it still resolves SyntaxErrorRecoveryMode, PgSqlParserBase, the Antlr types and the Shell exception type. Some of those namespaces are already imported further down. Repeated using directives only produce a compiler warning, so I accept that rather than reorder every file's header. RedShiftSqlParser is partial, so every other part of it has to move out of the PostgreSql namespace as well. Otherwise the parts stop being one class. I still need to check where those other parts live.

For recovery mode, I'll switch each gate in this file to SyntaxErrorRecoveryMode.Full, and use the same value in the PgSql parser. I considered keeping SimpleStructure and mapping Full onto it somewhere central. But the checks are spread inline across every rule, and the rule comments describe the same behaviour everywhere. One value compared directly is easier to keep in line. The comments that still say "SimpleStructure recovery" become slightly stale. I'll either reword them or at least not let them mislead the next reader.

PHRASE_ARRAY_EMPTY needs care. Here it is one empty phrase, new int[][] { new int[0] }. RedShiftPlParser declares the same shape. PlPgSqlParser declares new int[][] { }, which means no phrase at all. Each file defining its own static field with the same name works, but it hides the difference. I'll drop the local declaration here, and the others go too, so references such as PHRASE_FOLLOW_… = PHRASE_ARRAY_EMPTY resolve to one shared definition. Probably that definition belongs on PgSqlParserBase, but I have to confirm it exists there and which shape it takes. Whichever shape wins changes meaning for the parsers that used the other one, because "one empty phrase" and "no phrases" differ when phrases are enumerated for suggestions.

Other files need the same treatment. The PgSql parser loses its resource and utility usings, and its (CodeContexts)SqlOperator casts become (object) so it no longer needs that type. PlPgSqlParser loses its Guid attribute and its Debug, Resources and MyResources imports. RedShiftPlParser loses PreDefinedContext and Common.PostgreSql. Anything still referencing those names has to be found and removed.

A test should parse RedShift SQL containing a syntax error with recoveryMode set to Full. It should check that predicate actions are replayed before the error is reported, that chain ends are confirmed as valid, and that synpredHelper is cleared only when backtracking is 0. A second case in a non-Full mode should show none of this happens. The test should also assert which phrase suggestions come from a decision point that uses PHRASE_ARRAY_EMPTY, so the single-empty-phrase versus no-phrase choice is pinned.